Saving a new measurement, media entry or material calculation sometimes creates duplicates. If the saved entry ends up hidden by the current search or filter, the list selection becomes empty, and the next Save adds another row instead of updating the one just written. The same happens when the selection is cleared some other way while the form still holds an existing entry. Save should update the entry the form was loaded from or last saved, and add a new row only after the user asks for a new entry or switches project. Inserted records should also know their database Id right away.

Right now the insert methods for Measurements, ProjectMedia and MaterialCalculations run their INSERT with ExecuteNonQuery and never read back the new key. The object that was passed in keeps whatever Id it had, which for a new entry is presumably 0. The CRM activity insert works the same way. The view models cope by finding the saved row again by its number after a reload. The old comments say this plainly: a newly added entry "has no known Id here".

The duplicate comes from how the view models decide between insert and update. MeasurementsViewModel checks whether SelectedMeasurement is null, and ProjectMediaViewModel checks SelectedMedia. Both take the Id and number from that selection. The selection is a list concern, though. After Save calls Load(SearchText), the entry is reselected by number, and if the search hides it, the selection ends up null. A project change or a search can clear it in the same way. The form still shows the record the user was editing, but the next Save treats it as new, generates a new number and inserts a second row.

So I'll keep the edited record in its own field, separate from the selection. That is editedMeasurement in the measurements view model and editedMedia in the media one. The field is set when an entry is loaded into the form. In the measurements view model that happens in LoadSelectedMeasurement, and the media view model's equivalent loader still needs a look to make sure it sets editedMedia too. The field is also set to the freshly saved object right after saving, and it is cleared in NewMeasurement/NewMedia and on a project change. Insert versus update, and the Id and number, then come from that field. Deriving this from the selection, or disabling the search while editing, would leave the selection doing two jobs at once.

The saved object only works as the edited record if its Id is real. Otherwise a second Save would call the update path with Id 0. For that reason every insert appends SELECT last_insert_rowid() to the same command text and uses ExecuteScalar, converting the result with Convert.ToInt32. Because this runs in the same command on the same connection, it returns the id of the row just written. I'm changing all three inserts here and the CRM activity insert together so that the behaviour is the same everywhere. The comment in the MaterialCalculations insert that names ExecuteNonQuery gets reworded to talk about the insert failing. A calculations view model probably uses the same selection-based pattern and should get the same treatment; that still needs a look.

There are a few edge cases. When Load picks a fallback selection and the lookup then sets the selection to null, the form keeps whichever entry Load loaded, or the saved one if Load picked none. The comments should say this. In the media view model, Load may load another entry into the form and overwrite FilePath, so I restore the saved path after setting editedMedia. The isNew flag still has to be read before Load runs. Reselecting by number stays, since it matches the list item even though the Id is now known.

Tests should pin down several things. Each insert sets the item's Id to the id of the stored row. Saving a new entry, hiding it with a search and saving again updates the same row instead of adding one. New followed by Save inserts. Changing project and then saving inserts a new row and does not update the previous project's entry.